CameraFadeOut is a near-verbatim copy of CameraFadeIn. It has its own fields, its own setup of the shared fade object and UITexture, and its own Update loop. The only real difference is that the alpha ramps down instead of up. Any fix to timing, delay, keep/destroy handling or the end callback has to be made twice. I want fade-out to reuse fade-in's behaviour so the two cannot drift apart, with no change to how either fade looks or how callers start it.

Today CameraFadeIn.StartAlphaFade finds or creates the object named FADE_OBJECT_NAME, adds a CameraFadeIn component, copies colour, keep flag, duration, delay and end action into it, and makes sure a UITexture exists. Update then counts down the delay, computes rate clamped to 1, and sets alpha to m_color.a * rate. When rate reaches 1 it destroys the component or the whole object and fires the callback. CameraFadeOut repeats all of this. It also sets the texture colour to the full colour right away, and it uses 1 - rate.

I'll make the setup a protected generic helper constrained to CameraFadeIn. It adds the requested component type and returns it, so the public StartAlphaFade just calls it with CameraFadeIn. The curve becomes a protected virtual hook that returns rate by default. CameraFadeOut then derives from CameraFadeIn and overrides the hook to return 1 - rate. Its StartAlphaFade hides the base one with `new`, calls the helper, and sets the texture colour so the screen starts opaque. I'm using a virtual hook rather than a direction flag because the subclass already exists and callers keep the same entry points.

The fields need to be reachable from the helper, so the subclass's private copies go. One thing to check is that `new` hiding means CameraFadeOut.StartAlphaFade is resolved statically, which it is at every call site. Tests should confirm that fade-out begins at full alpha and ends at zero, that fade-in behaves as before, and that the delay, isKeep and callback behave the same in both.